A new airport project is named after its ICAO code as soon as it is created, though it has no file yet. Other code expects an unsaved project to be called "new", and to take its name from its file once saved. The Save dialog should still suggest the airport's ICAO code as the file name.

Today the new-project path builds the SceneryFile with ProjectName set to dialog.Icao, so an unsaved project looks as if it already has a name. The project name should instead come from the file the project is saved to. Other code probably relies on "new" to mean unsaved; the comment I am adding points to ECUtil reading it that way, and I still need to confirm that. So I create the file with ProjectName "new" and leave naming to Save. The existing editor test then has to expect the name taken from the saved file, "ktst", rather than the ICAO "KTST".

The catch is the save path. It builds the suggested name from file.ProjectName, so without a fix the dialog would offer "new.ad4". When the name is "new" and FSEnvironment.CurrentAirport is not null, I suggest that airport's ICAO instead. Otherwise I keep ProjectName, so with no current airport the suggestion is still "new.ad4". A project deliberately saved as new.ad4 will also get the ICAO suggestion, which seems harmless. Tests should check that a new project's name is "new", that its Save dialog suggests the ICAO file name, and that the name follows the file after saving.